The shared adapter contracts give locomotive, accessory and digital-system commands and states names that are terse and read differently from one adapter to the next. The ECoS adapter dispatches on kinds like "Snapshot", "Fire", "Query" and "Go", while the Z21 code uses its own words for the same ideas. Adapter authors cannot tell what "Fire" or "Go" means without reading the code. The contracts should use one clear, self-describing vocabulary, and the ECoS adapter should use it with exactly the same behaviour. Its textual status output should also stay the same.

The ECoS runtime switches on the shared command kinds in several places. ExecuteLocomotiveAsync treats Snapshot as "configure the locomotives and publish a full-state snapshot". It treats Fire as "turn system power off and refresh". Speed, Direction, Function, Stop, EmergencyStop and Query go to per-locomotive session calls. The enqueue path uses Fire and Snapshot to flush every locomotive queue. It uses Speed to track the latest speed command and Stop/EmergencyStop to record a stop sequence. The dequeue path drops stale Speed and Direction commands against that sequence. Accessories branch on Snapshot and Query. The system handler treats anything but Query as a power change, with Go meaning on. The ECoS-to-contract state mapping and StateText read ECoSSystemState.Go, Stop and Shutdown.

The problem is the naming, not the logic. "Fire" for a global emergency stop and "Go"/"Stop" for track power are ECoS-flavoured jargon sitting in contracts that every adapter shares. The Z21 runtime and gateway use their own spellings, such as SynchronizeDefinitions, SnapshotRequest, Refresh and TrackVoltageOff, for the same concepts. I am moving everything to descriptive names. The full-state requests become RequestFullState and RequestAccessoryFullState. The global stop becomes EmergencyStopAll. Per-locomotive commands become SetLocomotiveSpeed, SetLocomotiveDirection, SetLocomotiveFunction, StopLocomotive, EmergencyStopLocomotive and RequestLocomotiveState. The accessory query becomes RequestAccessoryState. System commands become TrackPowerOn and RequestDigitalSystemState. The system states become DigitalSystemTrackPowerOn, DigitalSystemTrackPowerOff and DigitalSystemShutdown, while Unknown stays as it is.

I could have left the contract names alone and added aliases or translation at each adapter boundary. That would keep the confusion in the shared types and add a mapping layer for no benefit. A straight rename keeps each switch one-to-one and the compiler flags every use I miss. Inside the protocol layer I also rename ECoSSystemState.Go and Stop to TrackPowerOn and TrackPowerOff, and leave Shutdown alone. StateText is a different matter. Its strings are user-visible output, so it must keep printing "GO", "STOP" and "SHUTDOWN" even though the enum members behind them change.

The care points are where behaviour hangs on groups of kinds. The enqueue flush must still fire for both the global stop and the full-state request. The stop-sequence bookkeeping must still cover both the normal and the emergency per-locomotive stop. The function-number list passed to the state refresh must still target SetLocomotiveFunction, and RequestLocomotiveState must still pass null. The inner switch keeps a case for EmergencyStopAll that returns, even though it is handled earlier; I leave that as it is. In the system handler, the power flag must still be true only for TrackPowerOn, so every other non-query kind still means power off.

The Z21 runtime and gateway need the same renames, and so does any other code that touches these enums; that wider sweep still needs a look. Tests that construct commands by kind also need updating. There is a separate Z21 stop-kind rename (Controlled to Normal) that belongs to that protocol, not this file.

Tests should pin down the behaviour through the new names. A RequestFullState command should produce a full-state snapshot carrying the command and context ids. EmergencyStopAll should turn system power off. A TrackPowerOn system command should turn power on and other kinds should not. Each ECoS system state should map to the matching contract state. Stale speed commands should still be dropped after a stop. The status text should still read GO/STOP/SHUTDOWN. An ECoS adapter test suite around the program entry point, with help, version and argument errors, is part of this work as well.